When the smart object manager sets its ChapStart flag to true or false, the follow-up it triggers should depend only on that call. Right now the second check reads the SetBool node's outputs again after the first branch has run. If that branch changes the node's state, the wrong follow-up may also run. The two branches are Relay_Regular_172 for true and Relay_SendCustomEvent_121 for false. Each call should fire exactly the branch matching the value it set.

Relay_True_120 and Relay_False_120 call True or False on logic_uScriptAct_SetBool_uScriptAct_SetBool_120 and copy the result into ChapStart. They then test SetTrue and SetFalse on that same node in two separate ifs. Both ifs read the live node state. Relay_Regular_172 runs between the two reads, and whatever it triggers could reach node 120 again and flip its outputs. If that happens, the SetFalse check sees the new state, and a true-set could also send the custom event. Whether such a path exists in the graph still needs a look, but the ordering makes it possible. The fix is to read SetTrue and SetFalse into locals right after the True or False call and before any relay runs, and then branch on those locals.

I keep two independent ifs instead of using else-if. That matches the way these relay methods are written elsewhere, for example the HasAllTags/MissingTags and CompareBool True/False handling in Chapter, which take the same snapshot-first approach. It also leaves the meaning unchanged when neither output, or both, are set. The ChapStart assignment stays exactly as it is. A test should pin down two things. Relay_True_120 fires only Relay_Regular_172, even when that path re-enters node 120. Relay_False_120 fires only Relay_SendCustomEvent_121.